When checking the "ECG" parent node cascades to its children, the handler that should get the "last child" flag gets it on the next-to-last child, and the final child passes false. Downstream logic that waits for the final notification then runs one step early. The true flag should arrive with the last child reached.

In the cascade branch, where the check came from the "ECG" parent and not from a click, updateDevCounter counts the children reached so far. Each child calls handlerECG with a MyEventArgs whose third argument says whether it is the last one. Today the test is updateDevCounter == selectedNode.Parent.Nodes.Count - 1. The comment shows the counter runs on to Nodes.Count by the final child, so it effectively counts from 1. With five children, the fourth one passes true and the fifth passes false. That is an off-by-one: the flag arrives early, and the real last child never signals completion.

I compare against Nodes.Count directly and rewrite the comment to match. I keep the counter as it is instead of shifting where it increments, because the comment says it already reaches Nodes.Count on the final child, and other code may read it. I still need to check where updateDevCounter is incremented and reset, so a single-child cascade (1 == 1) also passes true. A test should cascade over N children and assert that exactly one call carries true, and that it is the Nth.